For Honeywell fireplaces, the fire interface has no way of telling whether an active flue is connected, even though the controller's configuration reports it. Pages that show or depend on the flue setup cannot reflect what the fireplace actually has. The app should expose this as a read-only value on the fire interface. The value should be filled in whenever the fireplace configuration is read.

Right now this Honeywell controller sets up the fire interface's StepValue and RunningMode in its constructor. When the configuration is read, it passes the configuration driver's burner type, nominal power, valve power tables and gas type on to its properties. The driver can already report whether an active flue is connected through GetActiveFlueConnected(), but nothing takes that value, so the fire interface has no property for it. I'll create IsActiveFlueConnected as a GfpProperty<bool> next to RunningMode and mark it ReadOnly in the same way. It has no WriteRequest or UpdateRequest hooks because the app only receives this value and never writes it. Creating it before AddDisposableProperties() probably gets it disposed along with the rest.

In the configuration-read method, I'll call SetReceivedValue with the driver's value next to NominalPower, so it refreshes each time the configuration is read again, just like the other fields. The interface declaration probably needs a look, since it has to expose the settable property. A test should give the simulated fireplace a configuration with the flue flag set and cleared. It should check that the property follows the flag and refuses writes.